In the phone interface's report queries, users who do not have full rights still see records for units, warehouses and products they were never granted. When a user lacks all-unit, all-warehouse or all-product access, the query joins the rights tables but the results are not actually narrowed, so restricted users get the same data as unrestricted ones. Both affected queries should return only rows whose unit, warehouse and product the user holds a right for. Users with full access, and the product-specific lookup path, should keep working as they do now.

In both query builders, when BNum, KNum or PNum is not "1", the code adds a left join to Belrator_BRight (alias wb), Belrator_KRight (alias k) or Belrator_pRight (alias kk), keyed on the user's Etypeid. A left join keeps every row of the main table. A row with no matching right comes back with nulls in the rights columns rather than being dropped. So the joins do nothing to restrict the result, and that is why restricted users see everything.

I don't want to turn these into inner joins. The joined aliases are reused in other places, and the full-rights branches build the strings differently, so changing the join type could break them. Instead I put "RightID is not null" conditions into the filter strings these builders already carry. The unit and warehouse conditions go into sBNUM: the wb check sets it and the k check appends to it. The product condition goes into outp in the first query and into sERights in the second. I still need to confirm where each variable is appended, so that the condition lands in the WHERE clause and not inside a join. I also need to check that assigning sBNUM with = doesn't overwrite anything set earlier in the BNum == "1" branch.

There is one edge case. When PTypeID_ is supplied and the inner check blanks sPNUM, the kk join disappears. The product condition has to be cleared in the same place, or the SQL would refer to a missing alias. Tests should cover four cases: a user limited to some units, warehouses and products sees only those; a full-rights user's results stay the same; mixed flags restrict only the restricted dimension; and the PTypeID_ path that clears sPNUM still produces valid SQL in both queries.